The enemy stage HP table is built from three precomputed baseline values named oneStagePower, twoStagePower and threeStagePower. The names say nothing about what they hold. Each one is the HP an enemy has at the end of a 100-stage block, and that value is the base for the next block. Anyone tuning the HP curve has to reverse-engineer this. I want names that state plainly which stage's HP each value represents, so the scaling logic reads clearly. The generated HP values must not change at all.

The HP-table builder in EnemyCharacterData first computes three baselines. The first is zak1Hp raised to the 100th power and multiplied by origin. The second is zak2Hp to the 100th power times the first. The third is zak3Hp to the 100th power times the second. The loop over stages 1 to 999 then picks a per-block growth value, raises it to the stage offset within the block (stage − 100, − 200, − 300), and multiplies by the matching baseline. The comment above the block already says the first value is the "health at stage 100," but the variable is called oneStagePower. That name suggests a single stage's power, not a cumulative HP at a block boundary. The confusion is only in the names.

I'll rename the three to hpAtStage100, hpAtStage200 and hpAtStage300, matching the existing comment and the stage the loop uses each one for. I'm not restructuring into an array or a loop over blocks. That would alter control flow for what is purely a readability fix, and the fourth block (stages past 300, using zak4Hp) has no following baseline, so a general loop wouldn't fit cleanly anyway. The Clone, Power and Multiplied calls and their order stay exactly as they are. The stage-range conditions stay as they are too.

Every use of the three locals has to be updated together, including the three Multiplied calls inside the loop. The variables are local, so nothing outside this method depends on them. A test should generate the stage list and compare each stage's HP with values captured before the rename. It should pay particular attention to the boundary stages 100, 101, 200, 201, 300 and 301 to confirm the output is identical.